On the tower gacha panel, the orb gacha cost labels (normal and rare) are hard to read against the panel background. On the tower collection panel, the scroll grid does not arrange its children vertically, so the elements are not laid out properly. Both panels should show readable cost text and a clean vertical list.

This setup code wires each panel view to its element prefab. For example, it assigns EvolveElementPrefab on TowerGachaPanelView and TowerCollectionElementPrefab on TowerCollectionPanelView. It does not touch the visual components of OrbGachaCostText, OrbGachaRareCostText or ScrollGrid. So the cost texts render plain, and ScrollGrid has no layout of its own. I probably can't change the scene assets directly here, so I'll add the missing components at startup, next to the existing prefab assignments. I'll add a UnityEngine.UI.Outline to each cost text's gameObject and a UnityEngine.UI.VerticalLayoutGroup to the ScrollGrid's gameObject. That keeps the fix in the same place the panels are configured.

There are edge cases. If ScrollGrid already has a GridLayoutGroup or another LayoutGroup, AddComponent may fail, because Unity allows only one layout group per object. I still need to check what is on it. The Outline uses default colour and distance, so those may need tuning. A check should confirm that both cost texts have an outline after setup and that collection elements stack vertically.